The DIME client's data contracts do not use the XML namespace that the DIME service publishes. These include ServiceValuesContract, UspsSiteInfoContract and the status and validation contracts derived from DimeTransactionContract. They also disagree among themselves: this group carries one old namespace, and other contracts such as CancelJobContract carry a different old one. Because the serializer matches on name and namespace together, messages can fail to resolve or can lose their fields without any error. Every contract should declare the service's dime namespace, and the client should exchange these types with the service again.

Each class in this file has an explicit DataContractAttribute with a Name and a Namespace. The classes are ServiceValuesContract, UspsSiteInfoContract, ValidateMailDirectionZipContract, OrderDeliveryStatusContract, AppointmentStatus, CopalTrayInboundStatusContract, DeliveryStatusContract, InboundStatusContract, PickupStatusContract and PostageReleaseStatusContract. Every one of them points at an outdated namespace. The separate contract files, such as CancelJobContract, RequestTruckContract and FacilityMappingContract, point at yet another outdated namespace. The enums Discount, MailClass, ProcessingCategory, ServiceType and PasswordMode are being defined under the service's current dime namespace. Taken together, the type graph is split across three namespaces.

This matters because DataContractSerializer identifies a type by its name and namespace together. Most of these classes derive from DimeTransactionContract, so they probably travel polymorphically with an xsi:type qualified by their namespace. If the namespace is wrong, the receiver cannot map the type. Where it does map the outer element, members in the wrong namespace are not bound. The IExtensibleDataObject classes, ServiceValuesContract and UspsSiteInfoContract, make this worse. Unknown content lands quietly in ExtensionData, so a payload can look successful while every field holds its default value.

My fix is to set the Namespace on each attribute to the service's dime namespace and leave every Name as it is. I considered an assembly-level ContractNamespaceAttribute mapping the CLR namespace daltebex.DIME224X.DIME. It would have no effect here, because the serializer uses it only when a DataContractAttribute leaves Namespace unset, and every class here sets it. I also considered stripping the Namespace arguments so that such a mapping applies. That would move the problem somewhere implicit and would behave differently for any contract outside that CLR namespace. Regenerating the whole proxy would churn the hand-maintained contract files. Explicit per-type values keep each contract's wire identity visible where the type is declared.

Several things around this need a look. The base DimeTransactionContract must carry the same namespace, or derived types will serialize base members under a mismatched namespace. Member types referenced from these classes, such as MailDirectionDiscount and OrderDeliveryStatusAction, need checking in the same way. The ServiceContract and operation namespaces, any XmlSerializer attributes, and client configuration that hard-codes the old namespaces should match too. Known-type registrations reference types and not namespaces, so they probably need no change.

There is one edge case. Anything persisted or cached with the old namespaces, such as serialized DataContract XML on disk, will no longer deserialize into these classes. Before I settle the change I need to check whether such data exists. All the other contract files being edited with it must end up on the identical namespace string. A one-character difference, such as a missing trailing slash, would recreate the split silently.

A test should serialize an instance of each contract in this file, along with the enums, using DataContractSerializer. It should assert that the root element's namespace equals the service namespace. It should also round-trip a derived contract such as PickupStatusContract through a DimeTransactionContract-typed reference with known types, and check that every member survives. Finally, it should deserialize a representative service response into ServiceValuesContract and UspsSiteInfoContract, and assert that the members are populated and ExtensionData holds nothing unexpected. That last check is what catches the silent failure this fix addresses.